The LDAP server's per-connection receive buffer locks on the buffer field itself. Merging, resetting and trimming replace that field with a new array, so concurrent threads can end up holding different locks. Incoming bytes can then be lost or corrupted when reads and message extraction overlap. Access to the buffer should be properly serialized.

Right now MergeToBuffer, ResetReceiveBuffer and the trimming step after a request is enqueued all do lock (_receiveBuffer). Each of these critical sections assigns a new array to _receiveBuffer: a grown copy in the merge, Array.Empty<byte>() in the reset, and a shrunk copy in the trim. When one thread holds the monitor on the old array and swaps the field, a second thread arriving at the lock reads the new reference and locks a different object. Both then run at once, and a merge can overwrite a trim or the other way round. Locking on a field that is reassigned inside the lock gives no mutual exclusion. On top of that, Array.Empty<byte>() is a shared instance, so locking on it can contend with unrelated code.

My fix is a dedicated readonly object, _receiveBufferLock, used in all three places in place of the array. I keep the existing locks where they are rather than reworking the flow. I still need to check whether code that reads _receiveBuffer and _totalBytesRead outside these blocks, such as the length-prefix parsing, should also go under the same lock. A useful test calls MergeToBuffer from several threads while messages are being extracted, then asserts that no bytes are dropped and that the final buffer length is correct.